Electronic invoices built in BRAVONOR.FE.Core.Entidad contain tax data that SUNAT validation treats as wrong. At document level, the IGV tax subtotal reports IGV plus ISC plus other taxes instead of IGV alone. At line level, export items (affectation code 40) are reported as free-transfer lines rather than as exports. Exonerated and unaffected lines are labelled with the standard-rate tax category. Each subtotal and line should carry the tax category, tax scheme and amount that matches its real affectation, so the documents pass validation and report taxes correctly.

Today the document-level IGV TaxSubtotal sets its TaxAmount to the sum of MontoIGV, MontoISC and MontoOtrosTributos. A comment there defends this by saying it should match the document total above. That is the mistake. The document TaxTotal can hold the combined figure, but each TaxSubtotal describes one tax scheme. Putting ISC and other taxes into the IGV subtotal counts them twice once they appear under their own schemes. The fix is to set the IGV subtotal amount to MontoIGV alone and update the comment to match. I still need to confirm that ISC, and probably the other taxes, really get their own subtotal further down when they are non-zero. If not, dropping them here would make them disappear. The document total itself stays as it is.

In the invoice lines, one branch handles codes 21, 31 through 36 and 40, among others. It writes category Z, percent 0.00, scheme 9996 named GRA, with TaxTypeCode FRE. That is right for free transfers but wrong for code 40, which is an export. SUNAT expects category G and scheme 9995 named EXP for exports. I considered giving code 40 its own block. However, the export line differs from the others only in those three values: percent, exemption reason handling and TaxTypeCode FRE are the same. So I pick G/Z, 9995/9996 and EXP/GRA with a conditional on CodigoAfectacion == "40" and keep one block. I also extend the comment so it says export is handled there too.

Two more branches, further down, set category S even though they emit percent 0.00. From their position and shape, these are probably the exonerated and unaffected paths. Category S means standard rate, which contradicts a zero percent and the scheme those branches use. I change the first to E (exempt) and the second to O (outside scope). Before settling on this, I want to check which affectation codes and schemes each branch actually writes, so that E and O match what those codes require. Nothing else in those blocks needs to change.

Edge cases: the Z/9996/GRA output for codes 21 and 31–36 must stay exactly as it is. Only "40" is compared, as a string, so any other spelling of that code still falls back to the free-transfer output. Amounts keep the existing N2 formatting with commas stripped, which leaves a plain decimal. Documents with zero ISC and zero other taxes are unaffected by the subtotal fix, since the sum and MontoIGV are then equal.

A test should build an invoice with non-zero IGV, ISC and other taxes and assert that the IGV subtotal amount equals MontoIGV only. A code-40 line should produce G, 9995, EXP and FRE. A code-21 line should still produce Z, 9996, GRA. The exonerated and unaffected lines should produce categories E and O, all with percent 0.00.